Test comments in HostGameTests carry "J13" tags, an internal reference that means nothing to a reader of the code. The comments should describe each scenario in plain words, without tracking codes, so the tests read clearly and stay meaningful when the reference goes stale.

In HostGameTests, two test comments start with a "J13" prefix. One is on Added_game_is_launched_and_its_session_finished_with_playtime ("J13: a game added to the library…"). The other is on Saves_are_backed_up_and_restored_through_ludusavi ("J13 saves: a manual backup…"). The rest of each comment already says what is checked: launch for the current players, playtime recorded, saves backed up through Ludusavi, and a selected earlier revision restored into the save folder. The prefix adds nothing a reader can follow. I will drop it, capitalise the first word so each sentence still reads cleanly, and turn "J13 saves:" into "Saves:" so that comment keeps its topic label.

This touches only comments. Test names, assertions and behaviour stay as they are, so no new test is needed. Other test files probably carry the same kind of tag and should get the same cleanup. I still need to check for them.